On this page, pressing Rename Statii or Find Silver before Read Statii crashes, because both walk a tier list that does not exist yet. Find Silver also fails when no tier is named "Silver" or "OW Ruby". In both cases the buttons should do nothing harmful. Find Silver should simply report no Silver customers. Pressing Read Statii again should also stop leaving the previous database context open.

Today `myStatiiEditingList` starts as null and only Read Statii assigns it. Rename Statii and Find Silver both `foreach` over it, so pressing either one first throws. In Find Silver, if no tier matches "Silver" or "OW Ruby", `mySilverStatus` stays null. The LINQ query then dereferences `mySilverStatus.myStatusId` when it runs. The existing test pins this failure as an InvalidOperationException wrapping a NullReferenceException. I can add null checks in each handler, but it is simpler to start the field as an empty list. Both loops then just find nothing. Rename leaves the stored names alone, and Find Silver reaches the no-tier case. For that case I return early with an empty `Silverkunden` rather than building the query. Separately, `CmdReadStatii_Click` replaces `myDb` with a new `MyDataContext` without disposing the old one. I dispose it first. I still need to check that `myDb` is always set before that handler can run, probably in the constructor.

The tests should pin two cases. First, Populate, then Rename, then Find Silver without Read Statii: this should give an empty `Silverkunden`, and the store should still contain a tier named "Silver". Second, Read Statii then Find Silver with no Silver tier: this should give an empty list instead of an exception. Once the tests no longer check for an exception, they no longer need `using System`.